Affix names that merely begin with "Inc" or "More" come out mangled in the English rune spot label. For example, IncomingDamageFlat reads as "oming damage" rather than "incoming damage". Labels should keep such words whole, and real prefixes should still be dropped.

`RuneSpotAffix.EnglishName` currently strips a leading prefix with the pattern `^(More_?|Inc_?)`. Because the underscore is optional, any key that simply starts with the letters "Inc" or "More" loses them. IncomingDamageFlat becomes "omingDamageFlat". After the Pct/Flat suffix is trimmed and the camel case is split, that gives "oming damage". The intent is clearly to drop the stat-modifier prefixes Inc_ and More_. So I'll make the underscore required: `^(More_|Inc_)`. I could instead demand a capital letter after the prefix, but requiring the separator is simpler and matches keys like Inc_MaxHealth.

The trade-off is that keys written as IncMaxHealth, with no underscore, will no longer be stripped. I should probably check the affix catalog for prefix keys without an underscore before relying on this. The test should assert that IncomingDamageFlat yields "incoming damage" and that Inc_MaxHealth still yields "maximum health".